The wizard pages describe the same kinds of answers under different names. One Przychody page formats and parses money with a PLN-specific field type. Other pages use a plain decimal type for the same amounts. Yes/no reliefs appear as Bool, CheckBox or CheckBoxLeft depending on the page. Each page therefore renders and round-trips values in its own way, and anything that reads answer definitions has to handle several spellings of one idea. I want every page to use one field type for money amounts and one answer type for checkbox-style flags, with no change in behaviour.

On this page, money values pass through FieldType.PLN in three places. The question definitions format Kwota, zPIT28B, PrzychodZwolnionyRecznie, PrzychodZwolniony and PrzychodOpodatkowany for display. SetValue builds a NullableDecimal from the raw text with FieldType.PLN for Kwota and PrzychodZwolnionyRecznie. The update list formats all five amounts again. The relief flags UlgaPowrot, UlgaRodziny, UlgaSenior and the Recznie switch are declared as AnswerType.Bool. Their values are written with a plain ToString and read back with Boolean.Parse.

The neighbouring pages do the same job with other names. They use FieldType.Decimal for amounts and CheckBox, CheckBoxLeft or Bool for flags. Some also use Edit or Amount as the answer type for amount inputs, while this page already uses AnswerType.Decimal. The aim is one vocabulary: a currency field type for every amount and a single Checkbox answer type for every flag. I am changing this page together with the others.

The important constraint is pairing. A value's display format has to match what SetValue parses, or an amount the user types comes back differently. So I change the display format, the parse in SetValue and the update-side format together, for every amount, and leave none on the old type. I could keep PLN as an alias of the new member, but then two names would survive for one thing, and removing them is the point of the work. I would rather the compiler flag every remaining use.

The rest of the page stays as it is. Amount answers keep AnswerType.Decimal. The flags keep the overload without a visibility argument, so they are still never hidden by a null wrapper. PrzychodOpodatkowany keeps its overload without a visibility flag. The PrzychodyRazem question keeps its own visibility flag. The flags' stored text is still the plain boolean string, and Boolean.Parse on the way back does not change. The update objects carry no answer type, so on that side only the amount format changes. The list capacity and ordering also stay the same.

Other code still needs checking. The other wizard page classes get the same renaming. Doc comments that mention the old format, such as the one on _p_Przychody_Czy_zPITB, should name the new field type. Whatever renders answers probably switches on AnswerType, and whatever formats and parses NullableDecimal probably branches on FieldType. I need to confirm both handle the new members the way the old ones were handled. The check also covers whether FieldType.PLN, Bool, CheckBox, CheckBoxLeft, Edit or Amount are still used anywhere before I consider dropping them. CheckBoxLeft may have carried a layout difference, so I should confirm nothing depends on the label side before merging it into Checkbox.

For tests, I want a round-trip check. Set Kwota and PrzychodZwolnionyRecznie through SetValue with a typical amount and an empty string. Then assert that the update list returns the same text that the initial question definitions would show. I also want to assert that every relief flag and Recnie are declared with the checkbox answer type, that "True" and "False" still parse, and that the visibility of PrzychodyRazem still follows the three relief flags.